In the Eclipses and Perigees/Apogees screens, choosing a year at a bound hides the matching arrow: the back arrow at 2000 BCE and the forward arrow at 3000. If I then use the year picker to jump back to a normal year such as 1999, the hidden arrow stays hidden, so I can no longer step year by year. Away from the bounds, both arrows should always be visible.

In the year-picker confirmation path of both fragments, the code updates the list through UpdateEclipseListView or UpdatePerigeesApogeesListView. It then checks whether currentYear is at or below restrictYearMin, and probably does a matching check against the maximum, to hide imgBackYears or imgForwardYears. Nothing in that path makes an arrow visible again. So once a bound hides an arrow, a later jump to an ordinary year leaves it hidden. The fix that fits best is to set both arrows to ViewStates.Visible right after the list update and before the bound checks. The existing checks then hide only the arrow that should go. I prefer this to adding an else branch for each check because one reset covers every combination. The same edit has to go into both fragments, since they repeat this logic. The step-by-step arrow handlers probably have their own visibility handling, which I still need to check, but the problem is in the jump.

The test I will extend in the test file is currently named YearPickerGoesNoFurtherBackThan2000Bce, and I will rename it to YearPickerStaysWithin2000BceAnd3000. The existing part picks BCE, confirms -1999, and checks that the back arrow is gone. Next, it picks CE with mSpinner_1 at 30 and checks that the text is "3000" and imgCalendarYearsForward is absent. Last, it picks 1999 through the spinners and checks that both arrows are present. That final step is the regression this fix targets.